The client-side lookup components refer to filter members by PascalCase names such as FilterAivPoskyt, while the filter readers name them after their snake_case database columns, such as aiv_poskyt. The client code should use the column-style names consistently, so it stays in line with the readers and builds again.

This client class builds its filters in GetFilters and in the single-key lookup that calls ReadDbDataFiltered. Both refer to the filter member as GFilterReaderAdmGincaiv.FilterAivPoskyt. The reader side probably now exposes that member as aiv_poskyt, matching the column and the lookup parameter, so the old reference no longer resolves. I will point both call sites at aiv_poskyt. The FilterAivPoskyt property this class passes as the GInt16 value stays as it is, because only the reader member's name changes.

I could add a PascalCase alias on the reader instead. That would keep two naming schemes alive, and sibling classes are moving to column names, for example GReaderFilterWflckzd.ktg_zp_dor and GFilterReaderAdmGincoap.prompt. So I will rename at each use. The other client classes need the same edit. A test should check that a lookup by aiv_poskyt still returns the matching DTO and that the list filter still narrows on FilterAivPoskyt.